The town (courtyard) now opens with the list of councils laid over it. The hero has to create or join a council before any place in the town takes a click, and leaving a multiplayer game returns him to the council he left instead of to a council-less town. The multiplayer job tests still assume the old flow. They click the quest board directly, and on exit they expect the public-council button with no room joined. They need to follow the new flow so they keep checking real behaviour.

Today OpenFriendsLobby goes straight to "click QuestMasterButton" and then the chosen multiplayer button. With the council list covering the town, that first click probably lands on nothing, and the friends lobby never opens. So the helper first has to get past the list. I'll call Journey.CreatePublicCouncil() before touching the quest board. Journey.StartMatchWithFriends gets the same step, and so do the social and settings tests that click town buttons. I'm making the list a visible precondition of each helper rather than bypassing it in one shared setup, because the list covering the town is the behaviour under test.

ExitToCourtyard currently waits for the courtyard scene plus "CreatePublicCouncilButton" on screen. It then accepts either no room or a room with a different name. That no longer describes what should happen: after leaving the friends lobby, the hero should be back in his saved council. I'll wait for scGreenCloak_Courtyard with PhotonNetwork.room non-null and its name equal to SettingsHelper.SavedCouncilName. After that, I'll assert NotEqual against the game room's name, so we know we really left the lobby and did not just stay in it. The room being non-null is guaranteed by the wait, so the later dereference is fine.

The failure message still only reports the loaded level. That is slightly less informative when the scene loads but the council rejoin fails, but it is acceptable. The doc comments on both helpers should say that the council list covers the town and that the exit returns the hero to his council.